The two auxiliary-heater modes WP_AZH2_WQon and WP_AZH2_WQoff sit in the wrong operating-mode groups, so each mode gets the other's behaviour. In the WQon mode the operating-mode page should ask for the heat pump's switch-off temperature. Today it does not, and users get the wrong inputs.

In this enum the alias names map onto the canonical operating modes. WP_AZH2_WQon currently equals MonoenergetischParallel and WP_AZH2_WQoff equals MonoenergetischTeilparallel. Teilparallel is the variant in which the heat pump switches off at a temperature, which is why the page asks for that temperature. So the mode whose heat pump stays on has been placed in that group, and the mode whose heat pump switches off has been placed with the parallel ones. The two assignments are swapped. I will swap them back and add a short comment explaining why WQon is grouped with Teilparallel.

Because these are aliases, any stored value or switch that works on the canonical value will change behaviour for existing projects using these names. Projects that saved the integer value would probably now read as the other mode. Serialization and any name-based lookups still need a look. A test should check that WP_AZH2_WQon equals MonoenergetischTeilparallel and that WP_AZH2_WQoff equals MonoenergetischParallel.